When a member category is saved, its description is cut down to four fixed-width characters before it reaches the database. Any realistic description gets shortened or padded. Descriptions of normal length should be stored and read back exactly as they were typed.

The method builds a 21-element SqlParameter array for the member category stored procedure. It declares @member_category_desc as SqlDbType.NChar with size 4, while @member_category_id next to it is NVarChar 10. With an explicit size of 4, ADO.NET sends only the first four characters of LsDesc, and because the type is fixed-width a shorter value probably comes back with trailing spaces. The cause is the parameter declaration, not the stored procedure. I will declare it as NVarChar with size 30. Variable length removes the padding, and 30 is probably what the description column holds, though the procedure's parameter and the table column still need a check to confirm.

I am leaving the other parameters alone. @dependent_category is a single-character flag, so NChar 1 is right for it. Any other place that builds the same description parameter, such as insert versus update paths, needs checking for the same size-4 declaration. A test should save a description longer than four characters and read it back unchanged. It should also save one that is exactly 30 characters long and confirm it round-trips.